Tapping a day in the calendar control can select the wrong date, or throw, when the device culture differs from the one the header text was written in. The selected date is rebuilt by parsing the header's month name. Selection should work the same under any culture. The control should also show the current month as soon as it is created, rather than waiting for a date to be supplied.

Right now `UpdateCalendar` writes `objdate.ToString("MMMM yyyy")` into `CalendarHeader.Text`. The day tap handler then joins the label's day number with that header text and feeds the result to `Convert.ToDateTime`. That round trip depends on the current culture both formatting and parsing localized month names, which is fragile and can throw a `FormatException`. The handler already has `objdate` in scope, moved to day 1 of the displayed month. So I'll build the date directly with `new DateTime(objdate.Year, objdate.Month, int.Parse(dayText))`. That drops string parsing of the header entirely. Parsing with an explicit culture would keep the odd string round trip and is still less direct. The header stays as a display string, and I'll update the comment above it, which claims the tap handler parses it.

The lambda captures the `objdate` variable, not its value. I still need to check that nothing later in `UpdateCalendar` changes `objdate` after the handlers are attached, because a later change would skew every tap. Separately, the constructor only calls `Build()`, so I'll set `calendarInUseDate` to `DateTime.Today` and call `UpdateCalendar` there, so the control starts on the current month. A test should select a day under a non-English culture and check that `SelectedDate` matches the expected year, month and day.